The mappings page's view model does not build, so the mappings page cannot open at all. The class has no constructor to set up its collections, preset lists, option lists and commands, or to subscribe to the mapper. Several places also use enum members or overloads that do not exist under those names. I want the page to compile and to open filled in from the mapper's current state: buttons, sticks, triggers, gyro, keyboard/mouse items, layers, macros, radial menus, advanced mappings, diagnostics and the profile-starter library, including saved recipes and favourites.

This part of the MappingsViewModel partial class declares a large set of backing fields and properties but never assigns the read-only collections, the preset and option lists, or the commands. Nothing subscribes to the mapper's EnabledChanged or MappingsChanged events. On top of that, the code refers to names the compiler cannot resolve. The default new macro step uses MacroStepKind.Keyboard where the enum member is KeyTap. Gesture slots are compared against MappingOutputKind.None where the kind is called Disabled. The protected-key check in the combo code uses InputKind.Key, but desktop input kinds live in DesktopInputKind. The profile-starter filter setters call RefreshProfileStarterLibrary with a persistPreferences argument that the method probably no longer accepts, so those calls pass no argument. The comment about preferences persisting is reworded to match. The System.Text.Json import appears unused, so it goes.

The core of the fix is one constructor that takes the mapper, the visualizer and the virtual pad. It builds every collection, seeds one disabled row per button in ControllerInputCatalog.Buttons, adds the three built-in starters, and defines the stick presets and game recommendations. It then fills the status strings from the localizer, creates the commands, subscribes to the mapper, and runs the initializers and refreshes. Order matters, and I want a summary comment that records it. The stick presets must exist before the stick refreshes and the stored recipes, because both match presets by name or value. The built-in starters must come before the stored recipes, which get renamed on a name clash. The rows must come before the layers, which load them. The stored recipes must come before their favourite marks. The last step is a library refresh that also rebuilds the category list.

For the option lists I derive rather than hand-list. OutputKinds is MappingOutputKinds.ForButtons. TriggerOutputKinds keeps only the kinds that CreateOutput actually produces when round-tripped with Key.A, so the trigger and advanced pickers never offer a kind that CreateOutput would build as something else. AdvancedOutputKinds is that same list without Disabled, because a combo has to do something. A hand-written list would drift the next time CreateOutput changes. Sort options, macro step kinds and mouse buttons come straight from their enums. Combo side choices prepend ControllerButtons.None to the catalog buttons.

Some fields are never assigned in the constructor: the selected left and right stick presets, the editor presets and the selected radial menu. I make them nullable instead of inventing placeholder values, and the editor preset properties become nullable to match. Code that reads them probably needs null checks, which I still have to look over. The combo editor also needs plain booleans that say whether each side is a desktop input, so the view can switch between the button picker and the desktop-input display. I expose them next to the existing display strings.

Other parts of the partial class move in the same direction. The built-in starter definitions use the record's real parameter names. TryGetValue out-variables get the correct nullability. The keyboard/mouse mapping uses its KeepOriginal parameter, the left-click guard compares against the Mouse.MouseButton enum, and HidHide becomes nullable. I also need to check that Dispose unsubscribes both mapper events this constructor adds.

Tests should build the view model over a fake mapper and check several things. There is one row per catalog button. TriggerOutputKinds contains only kinds that round-trip through CreateOutput, and AdvancedOutputKinds lacks Disabled. The first sort option is selected and the category filter starts at "all". The three built-in starters are present and a stored recipe with a clashing name is renamed. A favourite saved in preferences shows up on the loaded recipe. A gesture whose tap output is Disabled loads with tap unchecked. Changing the search text refreshes the visible library only when the value actually changes.